On iOS, the FlexGrid's BorderWidth property has no effect. Setting it from XAML or code, or changing it at runtime, never changes the native grid's border width. Changing it can also disturb the grid's border colour. Android and UWP users expect BorderWidth to control the thickness of the grid lines, so iOS apps look different and ignore the layout they asked for. The wanted outcome is that BorderWidth on iOS reaches the native grid's border width, both at start and after later changes. The border colour should depend only on BorderColor.

When the renderer sets up the native element, it binds the Forms FlexGrid properties to native GridBase properties one by one through IDependencyObjectEx.SetBinding. Teardown undoes each binding through IDependencyObjectEx.RemoveBinding. The BorderWidth binding uses x => x.BorderWidth as its source, but its target is NativeGrid.GridBase.BorderColorProperty. The binding right after it also targets BorderColorProperty, with BorderColor as its source, a GetGridLinesColor-based converter and XColor.ToNative. So two sources feed the native border colour and nothing feeds the native border width. The teardown code has the same wrong target on its BorderWidth line.

That explains what users see. The native border width keeps whatever default the native grid has, because no binding writes to it. The BorderWidth binding has a null converter, so whenever BorderWidth changes, its raw value is probably pushed into the colour property. Depending on how the native property system handles a value of the wrong type, that either throws or leaves the border colour invalid until BorderColor changes again. At setup the colour binding is registered second, so the colour probably looks right at first, which would explain why this went unnoticed.

The fix is to point the BorderWidth binding at NativeGrid.GridBase.BorderWidthProperty, and to make the same change in the matching RemoveBinding call. Teardown has to mirror setup exactly. Otherwise the width binding outlives the renderer, or the removal tries to drop a colour binding that is keyed by a different expression. I keep the null converter and OneWay mode. They match the other plain-value bindings, and I expect the width to pass through without conversion, though I still need to check that the type of GridBase.BorderWidthProperty matches the Forms BorderWidth type. One alternative would be to copy the width by hand, the way BackgroundColor is copied and then kept in step by OnXElementPropertyChanged. That adds a second update path for no benefit, because the binding helper already handles both initial push and later changes. The BorderColor binding and its GetGridLinesColor fallback to light grey stay as they are.

Edge cases: a BorderWidth of zero should reach the native grid as zero, not be dropped. Setting BorderWidth and BorderColor in either order must end with both applied independently. After the renderer is disposed, neither binding should still push values into the old native grid. Other platforms probably do not have this bug, but the Android and UWP renderers still need a look to confirm they bind BorderWidth to the width property. Other bindings in this setup block should also be checked for the same copy-and-paste mismatch.

A test should create a FlexGrid on iOS and set BorderWidth before the renderer attaches. It should then check that the native grid's BorderWidth matches. Next it should change BorderWidth at runtime and check that the native width follows while the native BorderColor still equals the converted BorderColor, or the grey default. Last, it should detach the renderer, change BorderWidth again, and check that the native grid no longer updates.